The code that loads hex and bin firmware images is hard to follow because most of its working variables carry meaningless names such as num, num2, num3 through num6, list, list2 and addrs. Anyone checking the address arithmetic, the record-length check or the byte copying across regions has to trace each variable back to find out what it holds. I want these renamed to say what they mean, and the needless copy of the image before the checksum and CRC are computed dropped. Loading, error messages, the resulting data, checksum and CRC must all stay exactly the same.

The loaders work with a handful of anonymous variables. In the bin path, num and num2 track where the next read starts in the file buffer and how many bytes have gone into regions so far, and num3 is the size of each chunk that fits in the current region. In the hex path, num2 is the base address from the type 02 and 04 records, num3 is the byte count parsed from the first two hex digits, num4 is the record's 16-bit offset, num5 is the index of the data byte, and num6 is the write position into hexdata. At class level, list holds the per-region arrays from hex_data, list2 holds the flattened bytes, and addrs holds the addresses of Target.Infos, of which only the first is used as the cutoff for hex_data. The code works, but the names hide all of this, and num3 even means different things in different methods.

I plan a rename that changes no behaviour. The bin copy variables become copied_from, copied and count. The hex record variables become base_address, byte_count, record_offset and byte_index. The config-writing loops use offset in place of num3. The fields become flash_regions, flash_bytes and info_addresses, and num6 becomes position. I am deliberately not replacing the ArrayLists with typed lists or collapsing the flattening loop into a one-liner, tempting as that is. Those would alter types and iteration, and they deserve their own review rather than being hidden in a naming pass.

The one real simplification is at the checksum and CRC calls. hexdata is allocated with exactly flash_bytes.Count elements, which is length, so hexdata.Take(length).ToArray() only builds an identical copy. Passing hexdata straight to CheckCode.GetChecksum and CheckCode.GetCRC16 gives them the same bytes. The only way this could differ is if either function writes into the array it receives, because hexdata would then be changed where before only a throwaway copy was. I still need to look at both to confirm they only read.

C# scoping needs care during a rename. A local cannot share a name with one in an enclosing scope of the same method, so I have to check that offset, count, position, byte_index and base_address clash with nothing already in scope. The two offset loops in each config block are siblings, so each can declare its own. In the bin loader, the name length is already taken by the file size, which is why the chunk size becomes count. I also need to confirm that nothing elsewhere in the project refers to list, list2 or addrs. They are not marked public, so that is probably true, but a project-wide search should settle it.

The comments around this code already describe the logic, such as the (count + 5) * 2 line-length rule and the carry-over into the next region for the bin file. They should read more naturally against the new names, and I want them to stay accurate. The Chinese error messages and the IgnoreHex and ConfAddress skip conditions stay as they are.

A test should pin behaviour, not names. Loading a fixed hex file should give the same hex_data contents, hexdata, ProgramChecksum and ProgramCRC as before. That file should use both a type 04 and a type 02 record and include bytes above and below the first Info address. A line whose length does not match its byte count should still be rejected with the same message. For the bin path, the case in the comment is worth covering: a 0x500-byte file loaded at 0 against a 0x400-byte region at 0, with the next region starting at 0x400. The first region should get 0x400 bytes and the next region 0x100.